The pricing module is not in this repository, so under the Mono test host it never initializes and the module list stops short of it. It should be brought in and load headlessly like the other non-WPF modules, so that the pricing features can be exercised and tested here.

The test asserts the exact ordered list of modules that initialize under Mono. Its comment says the rest either stop in WPF code or are not in this repository, and pricing is currently one that is missing. A placeholder elsewhere declares an empty Sage.PL.Forte.Handel.Pricing.Module namespace, probably only so that usings referring to it still compile. Once the real pricing code is in the repository, that empty placeholder is no longer needed and should go, so the namespace has a single real home.

I expect PricingModule to initialize after HandelMetadataModule and before HMModule, probably because of where it sits in the catalog. I need to check that it pulls in nothing WPF-bound; otherwise initialization would stop at it and every later module would drop out of the list. The test should pin the full ordered sequence, including this new entry, rather than only its presence. That way a change in catalog order or an early stop shows up as a failure. The navigation registry assertion and the remaining expectations stay as they are.